The project doesn't build because callers of SwitchActiveSkin pass named arguments that disagree. The duplicate and delete handlers say restoreLayout and the import path says autoApply. Every caller should use one parameter name that matches the method, so the style-management code compiles and behaves as intended.

In the style dialog, the duplicate handler applies the manifest edit, switches to the new skin, then reloads with its id. The delete handler, when the deleted skin was the active one, switches to null so the Base skin becomes active before Reload falls back to it. Both pass restoreLayout: true, while the import flow in another part passes autoApply: true. A named argument must match the parameter exactly, so at least one of these spellings fails to compile. Probably neither matches the method as it stands now, which I believe names the flag remember. I still need to confirm that signature.

I'll change only the argument name at each call site and keep the ids, the null case and the order of apply, switch and reload. Renaming the parameter in the method instead would mean picking one of two competing names and still editing the other callers. I also need to search for any remaining callers that use the old names. A test should show that a duplicated skin becomes active and stays active after reload. It should also show that deleting the active skin leaves Base active.